Writing a configuration value that does not fit its field gives garbage. Setting 70000 on a U16 field, or -40000 on an S16 field, wraps around or lands on an arbitrary number instead of stopping at the type's limit. Also, the full limits of 32-bit fields do not survive a save and reload of a config description: an S32 field comes back without int.MaxValue as its maximum. Out-of-range values should be clamped to the nearest limit of the field's type, in-range values (including negatives) should be stored unchanged, and 32-bit limits should round-trip exactly.

ConvertDataType first turns the incoming object into a float called value_f, then casts it to the target type with plain casts. Two things go wrong. Inside this method the casts are unchecked, and a float outside the target's range does not raise an error. It just yields a wrapped or meaningless integer. So whatever handling the catch block after the try has for OverflowException never runs for these casts. Second, a float has a 24-bit mantissa, so int.MaxValue and UInt32.MaxValue cannot be held exactly. They round up past the type's range, and an S32 or U32 limit going through this method does not come back as the same value. Even a double input is squeezed through float first.

I am changing value_f to a double, because a double holds every 32-bit integer exactly, and the double branch will assign without the float cast. I am making each integer cast checked: U8, S8, U16, S16, U32, S32 and the three variant constructors that take a UInt16. An out-of-range value then throws OverflowException inside the try. The catch block should turn that into a clamp to the type's limit; I still need to read it and confirm it covers every one of these types. I considered range-testing before each cast, but that duplicates min/max logic the clamp probably already has. The checked cast keeps one path. The U24, Frac16 and Bit branches I leave alone.

Whether value_f is a float or a double, a boxed float does not convert for free. As far as I can tell the type chain has no float branch, so a float argument probably ends in the "Unknown type" ArgumentException. I will add a float branch next to the double one. Truncation of fractional in-range values stays as before, because checked only objects to out-of-range results.

A test should pin down the following. With a U16 field, 70000 stores 65535. With an S16 field, -5 stays -5 and -40000 becomes -32768. When I add an S32 field, save the description and load it back, its Min is int.MinValue and its Max is int.MaxValue.